The adapter that builds a sensor controller from a query row gets the wrong controller id. It resolves the table alias with the arguments in reversed order and reads the operation configuration id, not the controller id. Loaded controller sensors should carry the real controller identifier so downstream logic can match them to their controller.

Today ControladorSensorControladorDatabaseAdapter resolves its alias with TableAliasing.GetTableAlias("controller_sensor", "controller"). It then passes reader.GetInt32(TableAlias, "idoperationconfiguration") as the second argument to ControladorSensorControlador. That value is the configuration id rather than the controller's own id. The alias order also looks inverted: the sibling section adapter shares the same mistake, and the product-application sensor adapter also reads "idoperationconfiguration", so this is a pattern rather than a one-off. My reading is that the first argument names the parent table and the second the joined one, but I should confirm that in TableAliasing before relying on it.

The fix is to swap the alias arguments to ("controller", "controller_sensor") and read "idcontroller". I make the same correction in the section adapter. I also change the product-application adapter to read "idproductapplication". The SQL that builds these joins probably has to emit the matching alias and select that column. I still need to check that against the query builder, or GetInt32 will fail at runtime when it cannot find the column. A test should load a sensor whose controller id differs from its configuration id and assert that the controller id comes through.